The Garnerix plug-in reports the document direction as "INVOICE", which the DocumentInputType enum does not know, so it comes back as Unknown. That value has to map to an incoming document displayed as "Eingangsdokument". Callers that hold only the text of a document input type result also need a simple way to ask whether it is incoming or outgoing, without parsing the enum themselves.

Right now DocumentInputType collects legacy aliases for other components, such as UNDEFINED and DocumentInputTypeNotSet for Unknown and OCR for Ocr. It has no entry for the "INVOICE" name that the Garnerix plug-in (125) uses. FromString returns Unknown for any text that matches neither a name nor a display name, so such documents lose their direction. I add an INVOICE alias equal to Incoming with the display name "Eingangsdokument". That follows the existing pattern of aliases. The plug-in's text then parses without a special case in FromString. Because INVOICE shares its value with Incoming, IsIncoming covers it with no extra work. I still need to check how ToString and any display-name lookup treat the duplicate value, because the text a given value resolves to may depend on which name the enum reports. A further look is needed there.

For callers working with strings, I make FromString an extension on string. I also add string overloads of IsIncoming and IsOutgoing that go through FromString. The existing IsIncoming has no matching IsOutgoing, so I add one for Outgoing and Debitor. Null, empty or whitespace text falls to Unknown, so it is neither incoming nor outgoing. Tests should check that "INVOICE", "invoice" and "Eingangsdokument" all count as incoming, that "Debitor" counts as outgoing, and that whitespace counts as neither.